Double-clicking a sales bill row in this report opens the sales bill screen, but the bill itself never appears: the screen comes up blank and the user has to look the bill up again. The clicked bill should open already showing, and the test should confirm that.

Today the report puts the bill's id in RSalesbillId, tags the form "SalesRegister" and opens FormSalesBill. The form then just clears itself after Init. It never reads that id, and its lookup filters by the typed bill number and InvoiceType, which here is the caller's tag, not a bill type. The test only checks that hand-off, so it passes while nothing is shown. The other callers have the same gap: the bill-wise outstanding passes Salesbillid, and the approvals and e-way report pass SalesId with CallType "Invoice".

I'll handle this once in the form's load instead of in each caller. It picks the id by the hand-off, reads that bill's Type so the lookup matches it, and then calls SalesBill_Help with the id. That lookup has to stop filtering on the empty TextboxBillNo. In the test I'll assert on the shown bill: TextboxBillNo's Tag should equal Ids(1). I still need to confirm that SalesBill_Help stores the bill id there.